The empty-scene smoke test builds a scene from a list of component types and runs it for a couple of frames, but the power-up components are not in that list. The test should also cover the power-up scene component and its action, so a crash when they are added is caught.

Right now EmptySceneComponentsAddAndRun creates a single GameObject carrying TFEMain, TFEGame, TFEHeadquarter, TFEMedails, TFEShop, TFETraining, EmptyTest and CustomDefineTester. It then advances two frames. The test seems to exist to show that each scene-level component can be added to a bare object and survive its first updates without the rest of the game around it. TFEPowerUp and TFEPowerUpAction are missing from that list, so nothing checks that they tolerate an empty scene.

The simplest fix is to append both types to the existing array. That puts them through the same check as the others. I could write a separate test, but that would repeat the setup for no gain. The catch is that all of these share one GameObject, so if a power-up component depends on another component being present or absent, the failure shows up here. That is still what this test should catch. The assertion stays implicit: the two frames run without throwing.